The helpers that encode text into PDF name tokens and decode it back have names and a home class that say nothing about PDF names. That makes call sites like the text annotation's icon Name property hard to read and to audit. They need clear, discoverable naming, with the encoding itself left unchanged.

The Name property of this text annotation stores a name that PdfTextAnnotationName.Build rejects as "/" plus DiskOptions.OrderDrive(value). The getter strips the leading slash and passes the rest through DiskOptions.ChangeToolbar. The comment above it also names OrderDrive. Neither name says that it escapes or unescapes a PDF name, and the same pair appears in other annotations, font dictionaries, colorant names, collection schemas, sort fields and checkbox export values. I want to put the pair behind PdfSyntaxHelper.EscapeName and UnescapeName. I prefer a real rename over adding wrappers next to the old methods, because two names for one operation is how call sites drift apart.

This has to be a pure rename. The stored bytes must not change, or existing documents would decode differently. The empty case has to keep working: a missing /Name falls back to "/", so Substring(1) yields an empty string, and that must still unescape to an empty string. Every caller in the other files moves together. The PCL subtype setter, which throws away the escaped result, probably needs its own look. Tests should round-trip names that contain spaces, '#' and delimiter characters through the setter and getter, and check that the stored name still comes out as it did before.